The sales document item code uses enum member names that the BW2 framework probably no longer defines. These are the Bool data type, the None content type for the inverted include-in-sum runtime property, and the DocumentPeriodChanged server event. The file needs to build against the current framework, while the runtime property and the server event posted for lines to be updated keep working as before.

Right now the constructor adds Runtime_InvertedIncludeInSum using BusinessPropertyDataTypeEnum.Bool and ContentType.None. Its value is set to the negation of SalesDocumentItem_IncludeInSum, and OnPropertyChanged keeps the two opposite. Later, inside a With block on Portal.CurrentInstance, PostServerEvent is called with ServerEventEnum.DocumentPeriodChanged for each line in the LinesToBeUpdated result set. The other files in the same change move to a consistent vocabulary: tInteger/tDecimal data types, ctNormal content type, and UpdateEvent in place of specific events such as DocumentCreditorLinkChanged and PurchaseDocumentStatusChanged. I read that as a framework naming change, so I am renaming here to match and not adding aliases or local constants.

Most of this is a rename only. The data type becomes tBoolean, the content type becomes ctNormal, and the event becomes UpdateEvent. The placeholders, the Long.MaxValue arguments and the empty strings stay as they are. One risk remains: UpdateEvent is generic, so any listener keyed specifically on a period change may need a look. A test should confirm that the property starts as the negation of IncludeInSum, that it flips in both directions, and that updating lines still posts one event per line with its BOID.